Graph code in the storm sewer editor model names chart axes inconsistently. Different call sites use AxisType.XAxis, YAxis2, FirstXAxis, FirstYAxis, Left and Bottom, and these are several spellings for the same physical positions. A reader can't tell which spellings mean the same axis, and it is easy to put a series on the wrong side of a chart. The wanted outcome is for every graph field definition to name its axis by position: left, bottom and right. Each chart must keep its current appearance, with time on the bottom axis and the vertical-line series on the right axis.

In this graphing model, the time field definition is built as a TimeResultUnitizedGraphFieldDefinition on AxisType.XAxis. This happens in two places: the per-formatter attribute loop, and the block that adds vertical line series. The vertical line definitions, defVertical0 and defVertical1, go through NewGraphFieldDefinition with AxisType.YAxis2. The collection editors use yet another set of names. The outlet structure rating curve uses FirstYAxis and FirstXAxis. The irregular gutter and channel cross sections use Left and Bottom. So the same bottom axis is reached through three different names. The code comments already describe placement in positional terms, for example "Elevation goes on the left axis and station on the bottom axis", so the positional names match how people already think about these charts.

I am settling on LeftAxis, BottomAxis and RightAxis. XAxis, FirstXAxis and Bottom become BottomAxis. FirstYAxis and Left become LeftAxis. YAxis2 becomes RightAxis. One option would be to keep the old names as aliases, but that keeps the ambiguity alive, so I'm replacing every use instead. The axis passed in through numericFormatterAxis[nf.Name] is cast to AxisType at runtime rather than named in the source. Whatever fills that map still needs a look, to confirm it produces values that map to the intended positions. The same goes for any persisted or serialized axis values that depend on the old ordinals or names, if such values exist.

The other callers update in the same sweep. That covers every site constructing UnitizedGraphFieldDefinition or TimeResultUnitizedGraphFieldDefinition, plus whatever graph-rendering code switches on AxisType. If the old members are removed, the compiler will flag any site I miss. A test should build a time-series graph and a cross-section graph. It should assert that time and station land on the bottom axis, that elevation lands on the left axis, and that the vertical-line series land on the right axis.